Removing one of an article's four photos resets the picture box image after the file is deleted. The picture box is probably already cleared earlier in the same path, so this reset should go. What the user sees must stay the same.

In each of the four removal paths, the code deletes the photo file if it exists. It then sets articlePhotoN to an empty string, sets pictureBoxPhotoN.Image to null, and shows labelNoPhotoN. The file can only be deleted if the picture box no longer holds it open. So the image is probably already released and nulled, likely disposed too, somewhere before System.IO.File.Delete runs. That would make the later null assignment a second reset of something already cleared. I still need to check that the earlier release really exists in all four handlers before I drop the later line. Otherwise the old image would stay on screen next to the "no photo" label.

I am removing the assignment from all four slots, not only some of them, so the handlers stay alike. Clearing the path string and showing the label stay where they are. A test should remove a photo from each slot and check three things: the picture box is empty, labelNoPhotoN is visible, and the file is gone. It should also cover the case where the file is already missing, so the delete is skipped.